The Genealogy sample creates an editing form each time a person is added or edited, and each time a link is created or modified. It never releases that form once it is done with it. As a result, window handles and other resources pile up over a long session. Each form should be released as soon as the handler has finished with it.

In four handlers, the code creates a form `f` and shows it, then reads values back from it. Two of these handlers deal with people: the add path sets the box brush to pink based on the result, the edit path sets `pointedBox.Brush`, and both then move on to photo bytes. The other two deal with links and set `e.Link.Pen` and `HeadShape`. In every case `f` then goes out of scope without being disposed. This is probably a modal form shown with ShowDialog. A form closed that way is hidden rather than destroyed, so its handles stay alive until finalization.

The fix is to dispose `f` right after the last block that reads from it, before the photo or database work and before `localDiagram.ClearAll()` or the `FindNode` calls. I considered a `using` block, but it would re-indent large handlers for no real gain, and the other samples in this cleanup also call Dispose explicitly. I still need to confirm that nothing reads `f` after that point, for example `p.Photo`, where `p` probably comes from the form. Any early return between the dialog and the new call would skip disposal, so those paths need a look too. A test should confirm that the edited values still reach the diagram after the form is disposed.